The folder-browsing sample test only checks that picking a folder with two .txt files gives a pivot table with two rows. It never looks at what the cube actually computes. The test should prove that file sizes are grouped by extension without regard to letter case, converted to kilobytes, and summed with a correct grand total. A regression in grouping or aggregation would then fail the test.

Today the test writes two one-character text files, a.txt and b.txt, into a fresh temp folder. It drives the folder dialog and asserts that the path box shows the folder and that RowCount is 2. That count is weak. The cube could sum the wrong measure, or group .txt and .Txt separately, and the count alone would not catch it in a useful way. One-byte files also make any per-kilobyte value too small to check.

I'll write files with known sizes: 2048 bytes for a.txt, 1024 bytes for b.Txt (mixed case on purpose), and 512 bytes for a new c.log. The cube groups on toUpper(Extension) and sums Length / 1024, so I expect two extension groups plus a total. I'll assert RowCount is 3 and check the row text. I skip the first three rows of PivotTable.Rows, which I take to be headers; I'll confirm that offset. Then I join the cell texts and compare them to ".LOG", ".TXT" and "Total" lines. I'll build the expected strings with a small helper that formats bytes/1024 as "0.00 Kb", the same way the cube formats them. That keeps the test from depending on hard-coded decimal text. Ordering .LOG before .TXT assumes the pivot sorts alphabetically, which I should verify.